When a remote scheduling command sets a user's schedule, whether to "immediate" or to a specific day or time, only the scheduled-day field on that user is updated. The user's frequency stays at its old value, so the schedule and the frequency disagree. Any setting of the schedule should also update the frequency to the same value, so the stored schedule stays consistent.

Two places in this class parse a schedule value for `schUser`. When `schValue` lowercases to "immediate", each sets `Nexttransfer` to the current time in "MM-dd-yyyy H:mm:ss" format and assigns `ScheduledForDay`. Otherwise each does its own computation and then assigns `ScheduledForDay = schValue`. In neither branch is `Frequency` touched, so it keeps whatever it held before. Code that reads `Frequency` probably treats the user as still on the previous schedule.

The simplest fix is to assign `Frequency` alongside `ScheduledForDay` in all four assignments, using a chained assignment so the two cannot drift apart. I prefer that to deriving frequency elsewhere, because these are the points where the value is known. I'm not sure whether the "immediate" string should be stored as a frequency. Code that consumes `Frequency` still needs a look, to confirm it accepts the same strings `ScheduledForDay` does. A test should run both code paths with "immediate" and with a day value, and assert that `Frequency` equals `ScheduledForDay` afterward.